Converting an XElement into a TaxAtSourceSalaryConsumerType for ElmVersion.V4 goes through the V5 letter type instead of the V4 one. V4 salary declarations should be read with the V4 schema type, so that V4 documents convert correctly rather than being treated as V5.

The CastXElement dictionary maps each ElmVersion to a converter from XElement to the version-neutral TaxAtSourceSalaryConsumerType wrapper. The V5 entry casts to LetterV5.TaxAtSourceSalaryConsumerType, as it should. The V4 entry does the same, which looks like a copy-paste slip. So a V4 element is parsed with the V5 generated type, and the wrapper ends up holding a V5 object even though the caller asked for V4. Anything that later branches on the underlying V4 type will probably misbehave, and V4-only content may not be read correctly.

The fix is to make the V4 entry cast to LetterV4.TaxAtSourceSalaryConsumerType. That matches the pattern of the V5 entry and leaves the wrapper's object constructor as it is. Sibling types in this namespace likely have similar per-version dictionaries, and they deserve a quick look for the same mistake. A test should cast a V4 XElement through CastXElement[ElmVersion.V4] and check that the wrapped object is the LetterV4 type.